The GUI checks the central's operational status for states this central never reports, such as Communicating, SavingDailyJournal, DaySwitchActive and ConfirmCommunication. It also has no single way to pick out the mode bits. The GUI should build against this status enum, treat those unreported states as never active, and be able to isolate the mode bits.

The status enum ends at PanelRTCBatteryFail = 0x0800 and has no members for some states the GUI tests. UpdateUi reads Communicating and SavingDailyJournal from _stateManager.State. DaySwitchActive and ConfirmCommunication are probably used elsewhere in the GUI. One option is to strip every such check from the GUI. I would rather keep the callers and give these names the value 0. Then (state & X) != 0 is always false, so the GUI behaves as if the states never occur, and it keeps working if the bits appear later. I also want a combined value for the mode bits, Ready | Registering | StartingOp | Running, so code can mask or clear the whole mode at once.

Zero-valued members are a trap in a flags enum. Enum.HasFlag with 0 returns true for any value, and a custom Has helper probably does the same. So these names must only be tested with &, and I will say that in the doc comment. ToString and parsing may also resolve 0 to one of these names, so any existing zero member and the status text still need a look. Tests should check that every value masked with each of these names gives 0, that the mode mask equals the OR of the four mode bits, and that the existing bit values are unchanged.